Two local variables in the remote-area ZDO handling have names that don't say what they mean. One is a flag for whether a ZDO's sector lies within one zone of a far end. The other holds the total simulation distance. Rename them so the sort-priority and keep-sync checks are easier to read and maintain. Behaviour must stay exactly the same.

In the loop over s_near, a boolean is set when the ZDO's sector lies within one zone of the far end on both axes. That boolean decides whether to add a 1e12f penalty to m_tempSortValue. It is called inTrack, which says nothing about that tight one-zone neighbourhood. I'll call it inCore, which reads as the core ring around the end zone. Further down, the check that decides whether a ZDO sits near one of a peer's far ends stores RemoteAreas.AreaDistance().TotalSimulationDistance in a variable named iv. That name is unclear. Calling it reach matches the comment next to it about being "near one of his far ends".

This is a pure rename. The comparisons (<= 1 and <= reach), the 1e12f offset and the control flow stay the same. Both variables are locals, so nothing outside their methods needs touching. I only need to check that neither new name shadows an existing identifier in scope. Since behaviour doesn't change, no new test is needed; existing tests should still pass.